The RootTests fixtures reach into Root2Tests and Applets2Tests through reflection. They use that to build the vertical operations gadget and the A70 division operands. The helper names sit inside strings and the results are cast by hand, so a rename or signature change breaks these tests only at runtime, and the failure says little about the cause. The wanted outcome is that these shared fixture helpers are called directly and checked by the compiler. The built gadget and operands and the test behaviour stay exactly as they are.

Today RootTests gets Root2Tests' VerticalOperations by name with BindingFlags.NonPublic | BindingFlags.Static, invokes it, and casts the result to SumaVertical_Controller. That happens in three places: the drag-trash setup near the top of the class, the parameterised "12 + 30" addition-help test, and the borrow test. For the division operands it looks up Applets2Tests' A70Operand, calls MakeGenericMethod per type, and wraps the call in a local Operand<T> that returns a plain Component. All of this exists only because both helpers are private static in their own partial test classes. Nothing makes sure the strings still match, and the Component return type loses the operand type the callers ask for.

The fix I want is to make both helpers internal and call them directly. They are test-only fixtures in the same assembly, so internal is the narrowest visibility that still works. Another option is moving them into a shared fixture class. That would touch more code, and for now I only need the compiler to see the calls. The local Operand<T> stays as a thin typed wrapper with the same `where T : DDOperand` constraint as A70Operand, so it returns T rather than Component. Callers such as the step operand then get their real type. I should check whether any later use in the file relied on the Component type; a T that derives from DDOperand should still work wherever Component was expected. Once the last reflection call is gone, the System.Reflection using may be unused. I'll check that, keeping it if other reflection, for example the ManipulativeZoneController Instance setter, still needs it.

Behaviour has to stay the same. The same helpers run with the same arguments and build the same inactive objects. The existing tests are the check: they must compile against the direct calls and pass as before. No new test is needed beyond that, because the gain is that a future rename fails at build time rather than as a runtime lookup error.